The shell property components in the structure library read the CAD-to-model scale factor through the old class path `GGRhino.GGRhino.mScaleFromCAD`. The class that holds this factor is being renamed across the project, so these references will no longer compile. Shell properties built from a material object or from a material name should keep scaling their two length inputs exactly as they do now. For example, a thickness of 200 with a scale of 0.001 should still become 0.2.

Both shell property code paths in this file build a `SAPShell`. They multiply two inputs by the global CAD scale: `value` and `val` in the first component, `value` and `phi` in the second. In each component one branch takes a material goo and the other takes a material name. All four constructor calls read the factor as `GGRhino.GGRhino.mScaleFromCAD`. The class that owns `mScaleFromCAD` is becoming `SolviFen` inside the `ZenviNia.SolviFen` namespace. One sibling file already qualifies it as `ZenviNia.SolviFen.GGRhino`, and it changes to `ZenviNia.SolviFen.SolviFen`. Once the old name is gone, every call site in this file fails to resolve.

I'll point each of the four calls at `SolviFen.SolviFen.mScaleFromCAD`. From inside `ZenviNia.GH.Structure` that probably resolves through the enclosing `ZenviNia` namespace, the same short form the other structure components use. I could add a using alias or keep a forwarding member under the old name. But that would leave two spellings for the same global, and every other component is moving to the direct reference. Consistency is worth more here. The arithmetic and argument order stay as they are, so nothing changes at runtime.

The same rename touches the mesh options, axis, cable section, beam point load, layer, hinge, damping and spring components. Other files probably need a look too, so I'll search the whole project for any leftover `GGRhino.mScaleFromCAD`. A test should cover both constructor branches, with a material goo and with a material name. It should check that both scaled arguments come out as the input times the current factor. The documented case is 200 becoming 0.2 at a scale of 0.001.